The bell-command handler is hard to read because many of its local variables and fields have names that say nothing about what they hold. The flag that records whether a row was dealt with is `rootBool`. The command identifier is `subItemResult`. Out-parameters are called `cutTime` and `cutFloor`. The error-reply pieces are `strAppLog`, `strStr2` and `strStr3`. A couple of locals are declared and never used. Anyone reading or fixing a command case has to work out each name first. I want clear, accurate names and the dead locals gone, with no change to what any command does or to what the bell receives.

Right now the processing loop tracks per-message state in a flag named `rootBool`. It starts false. The replay path sets it when a row whose first field is "S" finds a cached `BellResultMsg` for the device, and most switch cases set it after doing their work. Once it is true, later rows skip the switch. Several cases deliberately leave it alone: "10", "19", "38", "17", "31" and "60". Cases "26", "85", "88", "55" and "56" set it only on success. The comments already describe the flag in terms of whether a row was handled, so the name `handled` matches how the code uses it. The Chinese comment next to the declaration stays as it is.

The switch key is `subitem[0]`, held in `subItemResult`. That name suggests a result, but the value is the incoming command identifier. It is what gets compared to "S", switched on, and formatted into `UnsupportedCommandMsg`. I'll call it `requestId`. The out-parameters get names that reflect how they are consumed. `cutTime` from `bellFunctionDelegate` chooses which auth string follows the open-room text, so it becomes `isBzCard`. `cutFloor` from `bellFloorDelegate` becomes `roomUseState`. `jishiListColtns` from `delegateTechnicianStatusDelegate` becomes `jishiStatus`. In case "15", `technicianKey` is the XF= value that goes straight into `strJiShiType`, so `jiShiType` says that directly. I'm only renaming here. Every out-parameter keeps its position and type, so the delegate signatures don't change. I still need to check the delegate declarations to make sure these names fit what the callee writes.

Case "15" declares `isSuccess`, and case "16" declares `inTechnicianStaffCardID`. Both appear to be unused. I'll search each case body before deleting them, and the build will catch any reference I miss. Both cases live in one switch scope, so I also need to confirm that no other case reuses either name.

The error reply in the catch block is built from `strAppLog + replyCode + strStr2 + deviceID + strStr3`. Those are fields on the class, with values "", "-" and "-ERROR", and the summary comment spells out the format. I'll rename them to `errorReplyPrefix`, `errorReplySeparator` and `errorReplySuffix`, keep the values exactly as they are, and update the summary comment to match. The concatenation order in the catch block stays the same, so the bytes passed to `acceptData` and `JXDSendRestMSG` are identical.

I considered restructuring more, for example splitting cases into methods or turning the flag into an enum. That would change control flow in a loop where the handled/unhandled rules differ on purpose from case to case, and it would make review much harder. A pure rename keeps the risk close to zero while still making the code readable. Every comment that mentions the old flag name, including the notes on "31", "60" and the query cases, has to be updated too, or the comments will point at a variable that no longer exists.

Tests should show that behaviour is unchanged. One should check that the error reply for a failing command is still the reply code, then "-", then the device ID, then "-ERROR". Another should check that an "S" row with a cached entry reuses the cached text and sound and stops later rows. A third should check that a row with "60", or a failed "26", still lets the next row's handler run. Finally, an unknown identifier should still produce `UnsupportedCommandMsg` with that identifier and add an entry to `msgStr`.